The serial receive parser mishandles ACK frames from the UnionPay terminal. Only the leading 02 of an ACK is dropped, and the rest trickles out byte by byte on later passes. An ACK should be consumed as one whole frame, so a data frame right after it is read cleanly.

Today, when the length computed from z2 and z3 comes out as 3, the parser treats the frame as an ACK and calls buffer.RemoveAt(0). That drops only the 02 header and breaks out. The remaining ACK bytes stay at the front of the buffer and get discarded one at a time on later passes until the next 02 shows up. That is wasteful, and it is fragile: if a byte inside the leftover ACK happens to be 02, it can be taken for a frame header. The framing rule is already spelled out nearby, a frame is len + 5 bytes, so for an ACK I can remove exactly that span in one step with RemoveRange(0, len + 5), then break and let any following frame be handled on a later pass.

One edge case needs care. RemoveRange throws if fewer than len + 5 bytes have arrived, and the buffer.Count < len + 5 guard sits after the ACK branch. Whether earlier code guarantees a full ACK is present still needs a look. A test should feed an ACK followed immediately by a data frame and check that the data frame parses on the next pass with nothing left over from the ACK.